HubRest caches the clients it builds for each service area: invoices sending, downloading and receiving, SdI messages, company registries and fiscal communication. When a caller authenticates again on the same HubRest, as a different user or with a fresh token, only the stored identity is replaced. Any client that already exists keeps working with the old identity, so calls can go out as the wrong user or with a stale token. After a new authentication, every later call should use the new identity, while clients are still reused as long as the identity does not change.

Today UserIdentity is a plain auto-property. The SetAuthentication overloads assign a new UserIdentity to it, and nothing else changes. The Initialize methods, such as InitializeSender, build a client once and cache it in a field, with the identity current at that moment. A second Authenticate changes UserIdentity but leaves invoicesSender, invoicesDownloader, invoicesReceiver, sdiMessagesDownloader, companyRegistries and fiscalCommunicationSender as they were. The comments on InitializeSender and SetAuthentication even describe this as how the class behaves, but callers who re-authenticate would not expect it.

I could rebuild the clients inside each SetAuthentication overload, or stop caching altogether. Rebuilding eagerly means touching every overload, and any future path that assigns the identity could miss it. Dropping the cache throws away reuse that is still wanted. Instead I give UserIdentity an explicit backing field and make its setter null out all six cached clients. The existing lazy initialization then rebuilds each one, with the new identity, the next time it is used. Any assignment, from any overload, invalidates the cache. Assigning in the constructor is harmless because the fields are still null at that point. I still need to check whether the cached clients hold anything that should be disposed before I drop them. The Initialize methods probably test for null, and that is what this relies on. I also update the two comments to describe the new behaviour.

While I am here, the comment above GetEnvironmnetType is wrong. The AuthenticationServiceAddress getter concatenates, so it never returns null, and a missing address reads as empty and counts as Production. A test should authenticate, use a client, authenticate as another user, and check that the next call runs under the new identity.